The horse store item screen breaks in two ways. First, when a featured item or a preview equipment item has no prefab under the expected asset path, the screen tries to instantiate a null prefab and fails, so the page never finishes setting up. Such items should simply appear without a model, and the rest of the screen should keep working. Second, the ItemStat1–ItemStat4 labels keep text from the item viewed before. They should be cleared every time an item is shown, so a category 1 item or an item with fewer stats never shows stale numbers.

In the featured item setup, the code builds a path from the "equipmentprefabs" asset path and itemType.NameId, loads it with Resources.Load, and passes the result straight to Instantiate. The comment beside that call says it runs before the null check that follows, so the code assumes a prefab always exists. When one is missing, Instantiate gets null and the setup stops. The preview equipping code further down has the same problem with tmpItem. It instantiates into tmpChild and then reads tmpChild's Renderer whenever ArtUrl is set, and it attaches tmpChild to a bone whenever the bone is found.

The smallest fix is to instantiate only when the loaded object is non-null and to leave iobj or tmpChild null otherwise. The featured path already checks iobj for null afterwards, so that branch needs nothing more. In the preview path I add a tmpChild null check to both the ArtUrl branch and the bonex branch, so a missing model skips texturing and attaching. Other bone handling is untouched. I prefer this to throwing or logging and returning early, because the missing asset is a content gap and should not stop the page from drawing. The female Torso1 branch also reuses the outer `child` variable to find Hands1. I give that lookup its own local so the surrounding logic does not see a changed `child` afterwards.

For the stats, I clear the ItemStat1 to ItemStat4 labels right after effectscale is zeroed, before the category check. Category 1 items skip the item type lookup and so probably never write those labels. Clearing them up front means each item starts from blank labels.

A test should open an item whose NameId has no prefab and check that the screen still fills in with no model. It should do the same for a preview item whose prefab is missing. It should then view an item with stats, followed by a category 1 item, and check that all four stat labels are empty. It should also check that the female Torso1 case still turns on the Hands1 renderer.